Protocol export for electronic auctions is incomplete. The two enums that describe what triggers an export and which protocol document gets exported have no members at all, so neither the export events nor the protocol kinds can be expressed. The export code around them depends on these categories, so nothing can be sent to the registry. Both enums need their values: the events for each protocol being published and for cancellation, and the protocol document kinds, including the invalidation and cancellation protocols.

Right now ExportEvent and ExportProtocol are declared but empty, so any code that wants to say "the first protocol was published" or "export a ProtocolEF2" has nothing to refer to. The export helpers alongside are being filled in at the same time: GetPurchaseDocumentTypeCode maps protocol types to codes, and ExportTimeEF now picks a law-specific branch. That export logic needs a stable vocabulary for the triggering event and for the document kind. I am putting that vocabulary in these two enums rather than passing around strings or protocol-type IDs, which keeps the call sites checkable by the compiler.

For events I need one per published protocol: the application review, the auction itself, the summary, and the single-application review. I also need one for cancellation. For protocols I follow the EF1/EF2/EF3 naming and add the single-application and single-participant cases, invalidation, and the cancellation protocol. Order matters if anything stores the numeric values, so I append in a logical sequence. I should check that nothing already persists these enums as integers. A test should show that each published protocol produces the matching event and protocol kind, and that cancellation maps to the void document type.